When an enum names the same value more than once, the description lookup can pick up the alias's attribute or name instead of the first one declared. Which name .NET reports for such a value is not defined. Descriptions, and the name used when there is no description, should come reliably from the value's first name.

Today GetEnumDescription finds the field through value.GetType().GetField(value.ToString()). For an aliased value, ToString may return any of the matching names. The DescriptionAttribute I read, and the fallback text, therefore depend on that unspecified choice. My fix is to stop going through ToString. I will scan the public static fields and take the first whose GetValue(null) equals the value, then read the attribute from that field. The no-attribute fallback should return field.Name rather than value.ToString(), so both paths agree. I am relying on GetFields returning fields in declaration order, which probably holds in practice, and the comments should state the first-name rule.

Combined flags values and undefined numbers still match no field. They still fail, now because FirstOrDefault returns null. The companion EnumUtil needs the same edit. Both files need System.Linq and System.Reflection available, which still needs a look. A test should use an enum with an alias to check that the first name's description and name win.